The background board-test worker is cluttered and repetitive. Every progress message for the DDR2 memory test, image flashing and continuous ADC reads passes the same filler values (three empty strings, -1 and null) just to give a message, a status word and a highlight level. Flashing also decides between the Main DSP, Encoder DSP and FPGA images twice: once for the display name and again for the flash call. This makes the code hard to read and easy to get out of step. I want the same messages, statuses, highlight levels and flash behaviour, written without the repetition.

Every call to MyParent.ReportProgressItem in this worker has the same tail: String.Empty three times, -1, the highlight level, then null. Only the formatted message, the status word ("Testing", "Passed", "Failed", "Flashing", "Ready", "Sampling") and the e_OUTPUT_HIGHLIGHT_LEVEL actually change from call to call. The filler hides what each report really says, and it invites copy-and-paste drift. I want each call to carry only the message, the status and the level.

That depends on ReportProgressItem accepting those three arguments alone. I still need to check the parent class. If a shorter overload or optional parameters already exist, I just need to confirm their defaults are exactly String.Empty for the three strings, -1 for the number and null for the last argument. If they don't exist, I have to add them with those defaults so the receiving side sees the same values. If the defaults differ, behaviour changes without any warning, so this is the point I most need to get right.

FlashImage has a second problem. It branches on WhichImage to choose strImageName, reports "Flashing", then branches on WhichImage again to call FlashMainHexFile, FlashEncoderHexFile or FlashFpgaLcaFile. The two if/else chains have to agree, and nothing enforces that. I'll make one decision that sets both the name and a Func<FLASH_MEMORY_ARGS, bool> bound to the right method on MyParent.FlashFileInterface, then call it once after the "Flashing" report. I considered pulling the whole sequence into a helper shared with the DDR2 and ADC paths. Those paths differ in their error sources and their loop structure, though. Keeping the branches local with a delegate is the smallest change that removes the duplication.

Edge cases. The final else still catches everything that is neither FLASH_MAIN_CODE nor FLASH_ENCODER_CODE and treats it as the FPGA image, as it does now. That stays unchanged on purpose. One small difference comes from creating the delegate from the method group: it reads the FlashFileInterface property before the "Flashing" report instead of after it. That only matters if the property could change in between, which is probably not the case, but it's worth a glance. The three flash methods already take FLASH_MEMORY_ARGS and return bool, so the method-group conversion should compile. Func also needs System to be imported in this file, which I should confirm. The failure message still reads LastParseErrorCode and LastParseErrorMessage from MyParent.FlashFileInterface after the call, so error reporting stays the same.

The ADC loop and the DDR2 test only get the shorter report calls. Their control flow, the setting of Results.bError and Results.bCancelled, and the return values stay the same. The message format strings, status words and ERROR versus INFORMATIONAL levels must be copied exactly. Nearby code in the project is getting a similar duplication cleanup, with the typed settings tables gaining a shared generic base, so this fits that direction.

For tests, I would use a fake parent that records every ReportProgressItem call and the full argument set it receives. For each path (DDR2 pass and fail, each of the three flash images in both success and failure, ADC start, ADC read failure and ADC cancellation), the test should assert the message text, the status word and the level. It should also assert that the remaining arguments arrive as empty strings, -1 and null. The flash tests should check that exactly one of the three flash methods is called, that it is the one matching WhichImage, and that FlashImage returns its result.